Adding a new VAT rate in the VAT form can fail when another company already uses all five VAT codes. A new rate should take a code that is free within the current company, whatever other companies have used. This needs a regression test.

The VAT table dat_iva keys each row by IdIVA together with IdEmpresa. The form frmIVA probably picks the next free code by looking across every company instead of only the current one. When company 2 holds codes 1 to 5, that lookup finds nothing free, and adding a rate for company 1 fails or is rejected. The form logic still needs a look. This change only adds the test that pins the expected behaviour.

The test seeds company 2 with IdIVA 1 to 5. It first deletes any rows for company 2 and any rows with PorcentajeIVA 7 so it starts clean. It then adds a 7% rate through Alta<frmIVA>, setting txtPorcentajeIVA to "7", and asserts that no errors come back. It also asserts that exactly one company-1 row with 7% exists. The cleanup sits in a finally block, so other tests sharing the database are unaffected even if an assertion fails.